The effects tests seed the effects' shared static random generators, so they only give stable results when nothing else runs beside them. Today only this one test class is kept out of parallel runs, while other test classes may still touch the same static state at the same time. I want the whole test assembly to run its tests one at a time, so that seeded results stay repeatable everywhere.

Right now EffectsTests is placed in an "Effects" collection, and that collection's definition sets DisableParallelization = true. This stops the effects tests from overlapping with each other and with other collections. Other test classes can still run in parallel among themselves, though, and some may reach the same static random generators. A per-collection switch also means every new class that depends on seeding has to remember to join the collection. I would rather turn off parallelization once, for the whole assembly, with an assembly-level attribute in a separate TestAssembly.cs. Then the collection definition and the [Collection("Effects")] attribute are no longer needed, and I can drop both.

I still want a note on EffectsTests explaining that Run seeds the shared generators and that this is safe only because tests run one at a time, with a pointer to TestAssembly.cs. One thing to check is whether any other class refers to the "Effects" collection name, since that reference would then point at a collection that no longer has this definition. A good test is that the seeded effect outputs stay the same across repeated full-suite runs.